The distribution base classes are full of members that copy a value into a throwaway local variable (retVal, res, a) and then return that local on the next line. This shows up in the variate generator factories, Next and op_FunctionCall on the shifted generator, PreferredDisplayRange, CriticalPoints, CheckDistribution, ToString and several property getters. The pattern adds noise, hides what each member actually returns, and makes the files harder to compare with one another. I want these members to return their expressions directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Right now every one of these members does the same thing in two steps. The first step evaluates an expression and stores it in a local. The second step returns that local. A few examples: CreateVariateGenerator(rng, gen) stores the result of the three-argument overload called with 0.0. ShiftedVariateGenerator.Next stores Module1.NextVariate(this._bvg) plus this._location. PreferredDisplayRange stores Support(). CriticalPoints stores EMPTY_CRIT_PTS. ToString stores this.TypeName. The local is never read again, never changed and never passed anywhere else, so it carries no meaning.

This is a readability problem, not a behavioural one. The temporaries make each method look as though something happens between computing and returning, and that isn't true. The same shape appears in the sibling distribution base classes in other files. There the locals are named res or a instead of retVal or retval, so cleaning only this file would leave the family inconsistent. I plan to make the same edit in those files as well. That covers the ErrorBehavior, Units, IsDiscrete-style and UndoManager getters, the Bernoulli NextVariate helper, the gamma NextGammaVariate helper, and the Bernoulli and gamma CreateVariateGenerator helpers.

The obvious alternative would be expression-bodied members. I'm deliberately not doing that. Each method carries a comment inside its body explaining a contract: disposal ownership, the shared empty list that must not be modified, the fresh log in CheckDistribution, and the fact that ToString drops parameters. Expression bodies would force those comments out of the body or lose them. Keeping block bodies with a single return statement keeps every comment where it is and keeps the change minimal.

I need to check the edge cases for evaluation order and side effects. In Next, NextVariate is still called exactly once before the addition, so the stream position after each draw is unchanged. op_FunctionCall still delegates to Next, so the two calls still share one stream. CriticalPoints still returns the same shared EMPTY_CRIT_PTS reference, not a copy, so reference identity is preserved. CreateVariateGenerator still constructs a new ShiftedVariateGenerator on each call, so ownership and disposal are unchanged. None of the return types change, and implicit conversions to the declared return types behave exactly as the assignments to typed locals did. The unsafe pointer parameters are untouched.

Because this is meant to change nothing observable, the existing tests are the real check and should pass without edits. If I add anything, it should pin down the following: a generator created with location 3.0 returns the raw variate plus 3.0; alternating Next and op_FunctionCall yields the same sequence as calling Next alone; CriticalPoints on two different default instances returns the identical reference; CheckDistribution() reports only fresh results; and ToString equals TypeName.